When an image is linked to a list of objects and every one of those objects already has a document with that name, the code still goes on to save. That leaves a shared image row with no links. It should do nothing and report zero instead.

Right now the method builds one shared image row in bildObjektBO and loops over pObjNummerTypListe. For each object that has no document with this name yet, it creates a link row, bildObjektBez, and attaches it with AddSubDbObject. Objects that already have such a document are skipped. After the loop the code goes straight on to the handler setup and the save, without checking whether any link was attached. If every entry is skipped, the image row is probably stored on its own, linked to nothing.

I'll set a flag whenever a link row is added. After the loop, if the flag is unset, I return 0 before any handler or save work happens. A flag is cheaper than asking the BO for a count of its sub-objects, and it doesn't depend on how that collection behaves. Returning 0 probably matches what callers already read as "nothing stored", but that needs a check against how the other return values are used. An empty input list also lands on this path, which is fine. A test should cover three cases. When all objects already have a document with the name, the method returns 0 and writes no new row. A mixed list still saves the image with only the new links. An empty list also returns 0.